The UI tests each carry their own reflection and prefab-building helpers. PdfTests relies on a helper class declared inside another test file, and FileTests has a private copy of the same field lookup. There should be one shared set of UI test helpers so these copies don't drift apart.

In this test file the PDF dialog prefab gets its toggle labels and file-row texts through CutUi.Get and CutUi.Kids. CutUi is a static class that lives at the top of another test file, next to window-specific setup such as Keypad, Parts and Results. FileTests reads private fields with its own Field method and opens windows with its own Open helper. Both do the same BindingFlags lookup, so the logic is duplicated and tied to whichever file happens to hold it.

I'm moving the shared pieces into a standalone static class, Ui. It will hold Get, Set, Kids, a table-row builder and window opening. Callers then switch to that class. For this file the switch is mechanical: the same toggle names and the same child names ("Text", "FileNameText", "FileDateText") go through Ui.Kids and Ui.Get, so behaviour shouldn't change. The old CutUi class and the private Field and Open in FileTests have to go, or they'll linger as dead copies. The window-specific builders like Results and Parts probably still need a look to see where they end up. The existing PDF tests passing unchanged is the check that matters.